Tests that drive the host process can only send a fixed list of commands and then read the output. They cannot react partway through a run. So there is no way to check what the game does when the server goes away mid-session, for example whether a "take all gifts" that the server misses leaves the gifts in place and the silver unchanged. I want tests to be able to do that.

Today PlayIn starts "dotnet Host.dll" with the save folder and writes every command to stdin as one newline-joined block. It then closes stdin, reads stdout to the end and waits for exit. Because every command goes in up front, a test has no point at which to act between commands. I keep the existing params overload and have it delegate with a null line and step, so current callers behave exactly as before. A new overload takes a first batch of commands, a marker line, an Action and the remaining commands. After writing the first batch I flush stdin and read stdout line by line, collecting output until a line contains the marker. Then I run the step, write the rest, close stdin and append ReadToEnd to what I already have.

The marker line itself has to stay in the returned output, because the test asserts on text both before and after the step. If stdout ends before the marker appears, the loop stops at null, the step still runs, and the test sees the output as it is. I chose a text marker rather than a fixed delay so the step runs only after the game has really shown that state.

The test that needs this sends two gifts and runs the first batch until the output shows `giftCountText "2"`. The step is server.Stop. The rest of the commands then tap takeAllButton and useButton. The test should pin down four things: "take all fail" appears, the final screen still shows two gifts, playerSilver never changes, and no Exception is printed.